Client code that works with image formats, permissions, date strings and object loading is verbose and repeats the same guards. It spells out fully qualified static helper calls, and it checks whether a nullable image format has a value before building a preview. These call sites should read naturally as calls on the value itself. Unknown formats should still give the ".jpg" default or no preview, and behaviour must not change.

In this helper, the cache file name and the host-mapped https URL are both built by calling PelneRex.Resonance.Process.Interactions.Offers.ContentHelper.GetExtension(iImgFile.ImageFormat, ".jpg") with the full namespace. That is noisy and hard to read. Since GetExtension already takes an ImageAssetFormat? and a default, I can make it an extension method on the nullable format and write iImgFile.ImageFormat.GetExtension(".jpg"). The result is the same: the format's extension, or ".jpg" when the format is unknown. A preview control elsewhere also repeats a pattern: if detectedImageFormat has a value, call FromImageStream with .Value, otherwise use null. I'll add an overload of FromImageStream that takes ImageAssetFormat? and returns null when there is no value, so callers can pass the nullable format straight through.

Overload resolution needs care. A non-null ImageAssetFormat argument still binds to the existing overload, and only nullable arguments reach the new one, so it cannot recurse into itself. Other call sites are moving to the same style through small extension wrappers for permissions and date strings, and LoadObject now takes the item rather than its ID. Those overloads need to exist in files I haven't covered here. Tests should check that a null format gives a ".jpg" name and a null bitmap, and that a known format gives the same name and URL as before.